The transport search pop-ups for items and for the load/unload price list no longer build against the current shared search and entities libraries. The name columns use a prefix-match search mode that no longer exists under that name, and the file imports namespaces that no longer resolve. The sibling transport and quotation screens are being brought in line with the same libraries. The goal is for these two search windows to compile again and still match on the start of the typed name. Number columns should keep matching anywhere in the value. The columns, headers, widths and focus should stay exactly as they are.

Two methods in this file build search grids from lists of SearchColumnInfo entries. The first builds the item lookup; its Name branch makes TRNS_ITM_NAME_A (with TRNS_ITM_NAME_E for English) the searchable, focused column. The second builds the price-list lookup. It has hidden id columns and searchable number and name pairs for the loading-from point, the loading-to point and the item. Every name column asks for SearchMode.StartWith from RENVAREX.Entities.OtherEntities. Every number column asks for SearchMode.Contains. The file also imports RENVAREX.Silverlight.Behaviors.ListAndEntity and RENVAREX.UI.Lng.Silver.

The build break has two causes: the shared SearchMode enum no longer offers StartWith, and two imported namespaces no longer resolve. The companion screens show what the current library uses instead. The quotation account lookup now uses SearchMode.NumberBeginning for both its number and name columns. The load/unload lookup has moved from Equal to SearchMode.Number. The validation types those screens used have been folded into Numeric and NotNullOnSave. The two namespaces imported here are probably gone or empty, because the sibling screens drop the same RENVAREX.UI.Lng.Silver import. Nothing in this file seems to use a type from either namespace, so I will delete both imports rather than chase where they moved.

For the name columns I will use NumberBeginning, the same prefix-style member the quotation screen now uses for its account name column. That keeps these lookups consistent with the rest of the application. I could switch them to Contains, which would also compile. But that would quietly widen name searches from prefix to substring, and the task is to keep behaviour. The name NumberBeginning reads as if it were meant for numeric columns, and from the identifier alone it is unclear whether it compares text the same way on Arabic and English name fields. I want to check how SearchLargeData turns that mode into a filter before I trust it on TRNS_ITM_NAME_A and the load/unload name columns.

The number columns stay on Contains, which still exists since other code keeps using it. The hidden id columns with ColWidth 0 carry no search mode and are untouched. The headers, widths, IsSerchable flags and the IsFocused marker on the first searchable column all stay the same. The item lookup's Name branch still puts TRNS_ITM_NUM first, unsearchable. On the edge cases: an empty search box should still list all rows under the new mode. Typing into the English name column should hit TRNS_ITM_NAME_E when the UI is in English, as it did before. Both depend on SearchLargeData rather than on this file.

Other screens in the Trns folder have the same pattern, so they need the same treatment. That covers the load/unload screen and the truck screen with its Tools.IsErrorEntity calls. Any remaining StartWith, Equal or retired ValidationType members elsewhere will break the build the same way, so a solution-wide search for them is worthwhile. The leftover imports here should also be checked against the current assembly list.

A test should open each lookup and type the first letters of an existing item name and of a load/unload point name. It should confirm that the matching rows appear and that names with the fragment only in the middle do not. Typing part of a number from the middle should still find the row through Contains. The focused column on open should still be the item name in the item lookup and the from-number in the price-list lookup. It is also worth checking that switching the UI language still searches the English name column where ColNameE is set.